The garage car view is full of bare numbers whose meaning only shows in nearby comments: limit types 0 to 6, chapter 9 for exams, shop entry 52 for "unlock all paints", currency and pharse types 0 and 1, and the view entry reset to 0. Other screens, such as the result screen, set the car view's entry with bare numbers too. This is hard to read and easy to get wrong when ids change. The car view should refer to these values by meaningful names everywhere, with exactly the same behaviour as today.

Today the car view compares data ids against literals throughout. The top/bottom info lines switch on limit type ids 0 to 6 (free, recommended car, recommended class, forced car, forced class, car-only, class-only). The start-game check and the "L-n" numbering test ChapterId == 9 for the exam chapter. The unlock-all-paint label reads ShopInfoData.datas[52] and checks TypeCurrency == 1 for coins. The car unlock buttons treat PharseType.Id == 0 as RMB. When the view opens, the static entry is copied and then reset to 0. Each of these only makes sense if you remember the table layout or read the comment above it.

The real trouble is that the same ids are repeated in other views, such as the result screen, the pause controller, the record tab, the paint item widget and the loading view. One meaning spread over many raw numbers means a data change has to be chased by hand. I want the car view and these other places to say LimitInfoData.LMT_CAR, ChapterInfoData.CPT_EXAM, ShopInfoData.GOOD_PNT_ALL, TypeInfoData.TYPE_COIN / TYPE_RMB and CarView.EntryEnum.normal instead. The other files get the same treatment: for example, NewResultView sets the entry through EntryEnum.resultFailBetterCar and compares race types through ModeInfoData.

I'm putting the constants on the data classes that own the ids rather than in local private fields in each view. Local fields would only rename the problem per file. The entry is a different case: it is a small closed set of ways into this view, so an enum nested in CarView fits. I keep the static field as an int and cast, because callers already assign ints and changing its type would touch every caller at once.

The switch statements set a hard rule: case labels must be compile-time constants, so the LimitInfoData members have to be const, not static readonly. For every mapping I need to check that the value matches the literal it replaces. LMT_FREE is 0, LMT_RMD_CAR 1, LMT_RMD_LVL 2, LMT_CAR 3, LMT_LVL 4, LMT_CAR_ONLY 5 and LMT_LVL_ONLY 6. CPT_EXAM is 9, GOOD_PNT_ALL is 52, TYPE_COIN is 1 and TYPE_RMB is 0. EntryEnum.normal must be 0, because the comment says the reset falls back to normal (0) and the default entry path relies on it. One more thing: the loading view uses ChapterId >= 9, not equality. Swapping in CPT_EXAM there has to keep the >= comparison.

The numeric comments that remain ("Limit type 3 switches...", "Currency type 1 prints the amount...") are still accurate, so I leave them. I also leave expressions like ClassInfoData._ID_MAX - 1 - LimitId alone, since they are arithmetic rather than a magic id. Some callers, such as the record tab's CarController.entry = 0, point at a different controller's entry. I probably shouldn't fold those into CarView.EntryEnum without checking what that field means.

Since this is a pure rename, the test to pin down is that behaviour is unchanged. Each limit type id should still produce the same line2 string. Car-only should still hide the next/prev buttons. Forced car and forced class should still switch the current car as before. The exam chapter should still get the "L-n" label and still go through the purchase path before starting when the exam isn't bought. The paint label should still show coins raw and RMB amounts divided by 100. The entry should read back as 0 after the view initialises. A small assertion on the constant values themselves guards against a future edit silently changing an id.